Several coroutines are named `Wait2Seconds` or `JustWait`, but they don't wait two seconds: callers pass zero or five. Some also do real work after the wait. The names mislead anyone reading the car wash, tire changer, gas station and related scripts. Each coroutine should be named for what it actually does.

In the car-wash script, `Wait2Seconds` takes a `waitTime` and yields `WaitForSeconds(waitTime)`. Then it assigns `cleanMaterials[vehicleIndex]` to `vehiclesRenderers[vehicleIndex].material`. Its only call passes 0, so the "2 seconds" in the name is wrong twice: there is no fixed delay, and the real job is applying the clean material to the drivable car. I'll rename it `MakeCleanTexture` and update the one `StartCoroutine` call. The body and the zero delay stay as they are, so behaviour doesn't change.

The same pattern shows up in sibling scripts, so I'm renaming those together to avoid leaving one misleading name behind. Coroutines that only wait become `Wait`. The ones that do work get names for that work: `ShowObjectiveAndSwapObjects` and `ShowFloatingTextFor`. Since coroutines are started by direct method reference here, the compiler will catch any call I miss. Still, a search for the old names is worth doing in case any are started by string. A check should confirm the clean material still goes on right after the wash starts.